Edit Top Rows on the object at the caret of a query window can only be run by building an instance of its command. Nothing can ask whether it applies. The new Scripting and Locating services and their tests need to call it directly and check its availability, the same way they do for script and locate.

Today `Execute` on the Edit Top Rows command is an instance method. Every caller has to create the command first, but the method probably uses only static state, such as the static `entityFilter`, `ShellUtilities` and `FeatureCounters`. It is worth checking that the `HandleError` it calls is reachable from a static context. There is also no enablement check. The new `ScriptingService` and `LocatingService` each expose an availability predicate: a query window bound to a single connection, tested through `EditorObject.Examine` on the current frame. I want Edit Top Rows to match that, so I make `Execute` static and add a static `IsEnabled` with the same predicate.

I copy the predicate rather than pulling it out into a shared helper. LocatingService keeps its helper private, and I want this change to stay small. Existing instance callers, such as command registration, will need updating to the static call. A test should assert that `IsEnabled` is true when the active editor has a single connection. It should also run `Execute` alongside script and locate and check that it ends with the same "Search error:" tip when no server is reachable.